The data-collection timer intervals ignore a value in syvaVex.ini if it is wrapped in double quotes, although the database settings in the same section accept quoted values. Every DataCollection setting should be read the same way, quoted or not.

In XapDatabase, Timer2 and Timer3 get their intervals by passing hs.GetIniSetting straight to Val. Nothing strips the quotes there. A value like "5" starts with a quote character, so Val returns 0 and the interval becomes 0, which is probably rejected or useless. The Database module has its own private Setting helper that does strip Chr(34), and xAPModule has a private IniValue that does the same thing with a default. So there are three copies of one lookup, and one of them behaves differently.

I'll make IniValue in xAPModule public, with an optional default of "", so it covers both the Setting calls and the defaulted timer reads. Then I'll delete Setting and route the timer intervals through IniValue, keeping the "5"-minute and "15"-second defaults and the 60000 and 1000 multipliers. While I'm in Database.Open, I'll fold the two SqlClient branches into one If expression without changing the connection strings they build. A test should show that quoted and unquoted interval values give the same timer intervals, and that a missing key falls back to the default.